When a new project is created, the default customer and house column names are written from the wizard's grid headers. This code still calls the record type's old insert method, while the data classes now save records through a single save method. The defaults should keep being written so the project starts with its column names.

Right now, for each column in the customer grid and then in `gridHouse`, the code builds a `ColumnInfo`. It calls `SetIsPersisted(true)`, gives it an incrementing `ColumnID`, sets `ColumnOrder` to the index plus one and the column type (1 for house), and takes the name from the header cast to object. Then it calls `Insert()`. The other data-access classes have moved to one `Save()` entry point: `DataBlockReader` and `SceneShapeStore` go from `DoInsert`/`DoSave` to `Save`. The new `ucColumn` maintenance control already calls `ColumnInfo.Save()` to write renamed columns. So `Insert` is probably gone from `ColumnInfo`, and this call site needs to follow.

I'm changing both loops to call `Save()` and updating the comment, which still names Insert. I'm leaving the persisted flag as it is, because the comment says the type expects it before saving. I still need to check that `Save` with that flag produces a new row and doesn't try an update on a missing one. A test should create a project and then check the stored rows. Each grid should have one row per column, with the expected order, type, names matching the headers, and consecutive IDs.